Starting a SQL change tracker is awkward today. Every call to `start` or `start_refreshMethod` has to wrap its query arguments in an explicit object array, even when there is only one argument or none. Callers should be able to pass the query arguments inline after the SQL text, or leave them out entirely. Existing calls that pass an array must keep working unchanged.

The four static entry points on the tracker, `start` and `start_refreshMethod`, each in a form that creates its own `SqlData` and a form that takes one, all end in a plain `Object[] args`. So every caller has to build an array by hand, even for a query with no parameters. The other files in this change are tidying up how `SqlData` is referenced and adding a formatter that already uses `params object[]`. Call sites here should read just as naturally.

The fix is to mark the last parameter of all four overloads as `params`. This is source-compatible: a caller who passes an `Object[]` still binds it directly. I prefer this to adding new overloads with zero, one or two arguments, which would multiply the signatures for no gain. The shorter forms already forward `args` to the longer ones as an array, so nothing inside changes.

Edge cases need care. With no trailing arguments, `args` becomes an empty array rather than null, and whatever consumes `args` probably treats the two alike, but that still needs a look. A single argument that is itself an `object[]` expands into separate arguments instead of being wrapped. A lone `null` argument binds as a null array, not as one null parameter. A test should pin down that an inline call, an explicit-array call and an argument-free call all produce the same tracked query.